The Form 1120-C page 4 screen (Schedule J part I and Schedule K) does not work yet. Today it is an empty screen with no controls, no load and no save. A user filing a cooperative return cannot enter or review the Schedule K answers, such as incorporation date, subsidiary status, parent name and parent ownership percent. We want the page to validate its entries, save them and show them again when the page is reopened, as the Form 1120 pages already do. An out-of-range ownership percent must be flagged on the field and must not be saved.

Right now BeldaRixF1120CP4I is an empty placeholder deriving from FenleTixScreen in a shared stub file. That means opening "1120CPG4I" from the header yields a screen that neither reads nor writes ccorp_schJ, ccorp_schK or ccorp_label. I am giving it a real partial class with a plainly built designer part and a logic part. The logic part loads Schedule J lines through the record binding helper and fills the Schedule K fields from their columns, as the Form 1120 page 3 and 4 screens do. The empty stub class has to go, or the new partial class collides with it. I am reusing the existing binding and layout helpers, not hand-writing a load for each field, so the Schedule J list lives in one place and drives both the select and the fill.

The behaviour I most want pinned down is validation before save. If the parent ownership percent is 150, saving must put the "PercentErr" message, as BraneNo.getErrorMessage returns it, on txtF1120CParentOwnPercent through the errproF1120CP4I error provider. Nothing should reach ccorp_schK in that case, so parent_comp_name stays empty or null. Once the percent is corrected to 60 and the page saved again, reopening the page from the same header must show the subsidiary box checked, the parent name "FARM COOP INC" and incorporation month "03". That shows the month combo round-trips through ccorp_label or wherever the date is kept.

The test opens the DSKPROCORP19 client and forces f1120_return_type_ind to '3' so the 1120-C pages are offered. The error provider is private, so the test reads it by reflection. This is a little brittle, but it tests the real error text. I am not asserting Schedule J calculated values here. Those depend on the calculation path and deserve their own test.